Switching weapons with a gamepad doesn't work. The weapon-switch handling checks the keyboard binding twice and never looks at the joystick mapping, so controller players can't cycle weapons. Separately, double-tap detection shares one timestamp across every action, so tapping two different bound keys in quick succession wrongly counts as a double tap. Both should behave per input and per action.

The input class can tell when a keyboard key is released via GetKeyboardButtonUp, but it has nothing equivalent for joystick buttons, which is why Player ends up calling the keyboard check on both sides of its "or". I'll add a joystick release check. It returns false when the name isn't in joystickInputData or when its inputType isn't Button, so that an axis mapping never triggers a switch. Otherwise it asks Input.GetButtonUp for "joystick button " plus the buttonNumber. Player's "Switch Weapon Left/Right" checks then call it.

DoubleTab stores a single static float, so a key press for one name followed by another name within doubleTabTime returns true. I'll key the timestamps by name in a dictionary. On a successful double tap I also remove the entry, so a third quick press starts a new pair and doesn't fire again. Tests should check three things. Alternating two different names never triggers. Two presses of the same name inside doubleTabTime do trigger. A third rapid press doesn't trigger again.